Owned guns in the shop can't be levelled up. Each gun already has levels, with an upgrade cost and a top level, but nothing lets the player spend currency and gun parts to raise an owned gun a level. The shop should let the player upgrade an owned non-knife gun up to its maximum level, paying the current level's price plus the required parts. If money or parts fall short, nothing should change. Items not for sale (PriceType.Null) must never be bought. Box drop text for goods should show the goods' readable name.

Today `Pay` only checks `GetMoney(priceType) < price`, so an item with `PriceType.Null`, which marks things the mission hands out, can still go through. I'll reject `PriceType.Null` at the top of `Pay`. That way `Buy` and the new upgrade path both inherit the rule, and I don't have to guard each caller. The box drop description for goods currently prints `dropGoodsType.ToString()`, the raw enum name. It should print the goods' `name`, so the UI reads something like "Gun Part: Hammer x1".

For upgrading I'll add two pieces. `CanUpgrade` returns true only for a weapon-window item that isn't a knife, is owned, and has `level < GetGunMaxLevel`. `Upgrade` reads the owned gun's current level data, which carries the cost to reach the next level in `upgrade_price`, `upgrade_part` and `upgrade_part_num`. It pays in the item's own `priceType`. The parts check has to run before `Pay`, because `Pay` deducts money and I don't want gold spent when parts are short. After that it subtracts the parts through the backpack, increments the level and saves the gun data.

`GunOriData` needs the new part fields, and the shop UI needs an upgrade button, an info label and a "Not for sale" price. Code that reads per-level stats such as `bullet_num` should use the owned level's data, not the base entry.

Tests should pin down several things. Two upgrades on the starting gun take it to its top level and charge the expected gold and parts. The button becomes unclickable at max level. Short parts or short gold leave the level, gold and parts untouched. A not-for-sale horse can't be bought.